Two parts of the end-of-level flow misbehave. On the leaderboard, a player placed beyond the first hundred positions gets a plain number as their rank, when anything past 100 should show "--". Their row should still be scrolled into view, but the scroll should stop where the list ends instead of running past it. In the mission screen, pressing Next after a failed attempt must not add anything to the session totals or to that level's stored score. Only a success should count. Retry must reload the level the player was on and leave no stale level name behind. Both flows need test coverage.

The current leaderboard test covers a single case. It has ten scores and the current row is the sixth. It checks that the scroll view moves up by 48 per row above the player, and that the summary reads "650". Nothing covers a list longer than one hundred entries. So nothing checks how an item past rank 100 prints its rank, or what happens to the scroll when the player sits near the bottom of a long list. I turn that test into a theory over the count, the current index, the expected scroll and the summary. The scores are generated as multiples of ten so that a long list is cheap to build.

For the second case I use 101 scores with the player at index 100. I expect the scroll to be 48 * 98, not 48 * 100. That pins down a clamp at the bottom of the content rather than plain per-row arithmetic. The summary for that row is "10". Each case also asserts the Rank text of the player's own GUILeaderboardItem: the 1-based position below index 100, and "--" from index 100 on. The exact bound matters. Index 99 is rank 100 and must still show a number. The leaderboard code probably needs to change to format ranks this way and to clamp the scroll. I still need to look at how the content height limit is computed there.

The mission flow gets its own test. After a success, OnNextLevel should move to the hub and bank the session score, both into AllPreviousSessionScores and into LevelScores for the finished level, and then reset SessionScore to zero. After a failure on Chinchilla, OnNextLevel must leave the running total at 2801 and leave that level's entry at 0. The risk is that Next banks whatever SessionScore holds no matter how the level ended. The mission screen probably needs to know whether the last result was a success before it banks anything.

The same test checks two more things. After a success, sharing posts exactly one feed entry containing "final". OnRetryLevel should load the level by its recorded name and then clear LevelName to an empty string, so that a later screen cannot reuse it. I register empty scene stubs for juniperHub and Chinchilla so that level loads resolve inside the test engine.